The enhance result panel is out of step with the rest of the item enhance flow. Its Close and Next Enhance buttons still send messages through the generic UI task and an older menu's message set. Its status labels use old names for the attack, defense, evasion and accuracy values. After setting up the skill display it also tells the item facility to turn off its out-game display. The wanted outcome: Close returns to base-item selection, Next Enhance starts a new enhancement on the same item, the four stats show correctly, and the panel stops reaching into the item facility.

At the moment the panel reports both of its button actions to `TaskType.UI`. `OnCloseButton` sends `CommonDescriptionPanelComponent.DescriptionMessage.CancelButtonFunction` with no payload. `OnNextEnhanceButton` sends `ItemEnhanceMenu.UIMessage.NextEnhancement` with `currentItemInfo.Id`. `SetBeforeItemInfoUI` and `SetAfterItemInfoUI` read `Item.eStatus.power`, `vitality`, `eavasion` and `ehitup`. Once the skill UI is set from `currentItem.Master.skill1`, the panel also posts `ItemFacilityUIMessage.SetOutGame` with `false` to `TaskType.ItemFacility`. Those names are unclear and inconsistent. The neighbouring detail panel uses a different spelling again (`ATTACK`, `DEFENCE`, `EVASION`, `ACCURACY`), so the status enum is what I bring all of them onto.

The root issue is that the enhance screens used to be driven through a UI task and menu message set. `ItemEnhanceTask` now owns the flow: it already handles `MessageID_SetEnhanceBase` and `MessageID_ExecEnhance`, though it routes them through `TaskType.Click`. So the result panel should talk to `TaskType.ItemEnhance` directly. Close maps to `ItemEnhanceTask.MessageID_ShowBaseSelect`, the same message the detail item icon uses to return to selection, and it still carries no payload. Next Enhance maps to `MessageID_SetEnhanceBase` with `currentItemInfo.Id`. That is the same message the base-select icon sends, so "enhance again" reuses the ordinary base-selection path rather than needing a dedicated message. I prefer this to keeping a UI-task relay because the relay would just forward to the enhance task anyway and would keep the old menu enums alive.

For the stats I switch both methods to `Item.eStatus.Attack`, `Defense`, `Evasion` and `Accuracy`, matching the detail-and-confirm panel. The mapping is one to one, and the before/after label pairs stay wired to the same fields. The `SetOutGame` post I drop entirely. Toggling another facility's display from inside a result panel's setup is a side effect this panel shouldn't own. If hiding the out-game view is still needed while enhancing, it probably belongs to whichever task opens the enhance flow, and that still needs a look.

The same move has to happen elsewhere. The material selection panel's done and auto-recommend buttons, both item icon components, and the detail panel's status reads all change. Inside `ItemEnhanceTask`, the `ExecEnhance` and `SetEnhanceBase` posts that currently target `TaskType.Click` should target `TaskType.ItemEnhance`. The list refresh after `EnhanceComplete` now passes a second `null` argument to `UpdateItemList`. Other task-type renames are coming through at the same time. I should confirm the old UI-task handlers for these messages can be removed and nothing else still posts them.

A test should pin down a few things. Close lands on base selection. Next Enhance reopens the enhance detail with the same item as base. After an enhancement, the before and after labels show the expected attack, defense, evasion and accuracy values. The one edge case is `currentItemInfo`: it must already be set when Next Enhance is pressed, or the id lookup fails.